The parameter status vocabulary has too many overlapping states (pass, clipped, fail, wrong input) that mean nearly the same thing to callers. We want a smaller set that just says whether a value is acceptable, unacceptable, or an error. When the DALI feature silently corrects a channel's short address or operating mode, the corrected parameter should read as acceptable, not as a separate "clipped" state.

In this validation code, when the short address on either channel does not equal ConstantTable.nf(30) within its enclosing condition, the value is forced to nf(29). When the operating mode is non-zero under its condition, it is forced to nf(31). Each time the status is set to ParameterStatus.Clipped and the message is cleared. The enum is probably being reduced to valid, invalid and error members, so Clipped is going away. Here it maps to Valid: the corrected value is something the device accepts, and the empty message already shows the user is meant to see nothing. Mapping it to Invalid or Error would make the UI flag a value the code itself chose, which is wrong. Scene status aggregation moves from Fail/Pass to Invalid/Valid, and the interface selection checks move from WrongInput to Error, in the same pass.

The forced values and conditions stay exactly as they are. A short address already equal to nf(30) is still left untouched. Tests should pin down three things. After correction, each of the four parameters on both channels holds nf(29) or nf(31), reports Valid, and has an empty message. An untouched short address keeps its status. SceneParameterStatus returns Valid when no scene parameter is Invalid. Other references to Clipped still need a look.